The level-objects test only checks that picking up the power-up raises a hero's attack. The power-up in the test level grants attack and movement only, so its defence bonus is never exercised. I want the test level's power-up to grant defence as well, and the test to confirm that the hero who picks it up gains one attack and exactly one defence buff. The test should also stop depending on particular hero classes, so it keeps working however the level's heroes are set up.

Today LevelObjectsReactToUnits first sends the Knight, found with HeroOf<Knight>, next to the explosion barrel. It uses Alpha1 and a click to set the barrel off, and waits up to 300 frames for the barrel to disappear. Only then does it walk the Dwarf onto the power-up and check that AttackFactor rose by one. The host scene setup gives the PowerUp AttackUp and MovemenetUp but no DefenseUp, so the defence path of the power-up is untested.

I'll set DefenseUp = 1 in the host setup and assert Assert.Single on heroes[0].Buffs.OfType<DefenceBuff>(), so exactly one buff is created and not zero or a stacked pair. Instead of naming Knight and Dwarf, I'll take heroes from gui.FetchAllHeroes().OfType<Hero>(). That means any hero has to be able to use slot 1 on the barrel, which I still need to confirm for whichever hero lands at index 1. I'm also moving the PowerUp from (4,6) to (9,0). I then do the pickup first, with heroes[0], and the barrel second, with heroes[1]. This way the pickup doesn't depend on the board state after the explosion, and it probably keeps the power-up away from the barrel's blast and the other hero's path. I should check that (9,0) is free and reachable and overlaps no other entry in the object table.

The test should pin down four things. The power-up is consumed within 60 frames. Attack rises by exactly AttackUp. A single DefenceBuff appears on the hero who picked it up. The barrel still explodes when the other hero attacks it. The spike-trap part that follows stays as it is, though it now runs after the barrel step as before. I'll update the leading comment to match the new order.